In CarScript's explosion handling, the local variables named temp and carAudio are vague and misleading. temp is the object tagged AudioHandler, and carAudio is the shared AudioScript, not anything owned by the car. Rename them so the code reads clearly, with no change in behaviour.

In the collision/explosion path, CarScript sets explosionAudio.volume from distance. It then looks up the object tagged "AudioHandler", holds it in a local called temp, and casts its "AudioScript" component into a local called carAudio. It calls PlayExplosion, nulls both locals and plays explosionAudio. The name carAudio suggests the car's own audio source, which is easy to confuse with explosionAudio beside it. temp says nothing at all. I'll rename them to audioHandler and audioScript, matching the tag and the component type they hold.

This is a pure rename. The lookup, cast, call order and the nulling of both locals stay exactly as they are, so behaviour cannot change. The string-based GetComponent and the redundant nulling are left alone here to keep this a naming-only pass. Other scripts get the same treatment in parallel: temp in CityItemScript, playerController in AudioDirectorScript, tempPos in RocketScript, and v1/v2 in PlayerController. No test is needed beyond confirming the project still compiles.